The Internet panel's "Remove" context-menu item still uses the old Presentation-layer naming. It imports MessageBox as though it were a namespace, uses the old Delete voice-menu value, and looks up its strings through underscore-style resource keys such as Remove_Popup and a generic Delete key for the confirmation text. The Presentation and resource naming is being made consistent across the Apps and Internet components, so this item needs to use the new names. It must still show the same remove confirmation popup, with the page title filled into the message, and behave as it did before.

RemoveMenuItem in the Internet component sets VoiceType to MenuItem.VoiceMenuType.Delete and takes its title from ETextType.Remove. Its confirmation box uses Remove_Popup for both the confirm button and the popup title. The body comes from ETextType.Delete, which is a format string with the page title in its {0} slot. The file brings Button and DimType in through using Tizen.Tv.App.FirstScreen.Presentation.MessageBox as if that were a namespace. It probably isn't one: the sibling files treat MessageBox and MenuItem as types, so the right form is a using static directive on the class. Without it, the nested Button type won't resolve against the reworked Presentation layer.

The fix is a rename, not a behaviour change. I switch the import to using static Tizen.Tv.App.FirstScreen.Presentation.MessageBox. The voice type becomes VoiceMenuType.Remove, the same value the Apps RemoveMenuItem now uses. The menu title uses RemoveMenu, the button and popup title use PopupRemove, and the body uses RemoveMessage. These follow the scheme the Apps side uses (PopupRemove, RemoveMessage) and the Internet ClearAll item (ClearAllMenu, PopupClearAll, ClearAllMessage). I could keep a namespace-style using and fully qualify Button everywhere, but using static matches the other components and keeps the code short. I keep DimType.Transparent and the button layout as they are; the Apps items are moving to Transparent anyway.

RemoveMessage has to keep the {0} slot, or the string.Format call that puts in the title will misbehave. It probably still needs to be checked in the ResourceInternet table. The missing-entry case, where the title falls back to an empty string, stays as it is. I also need to confirm that ResourceInternet.ETextType defines RemoveMenu, PopupRemove and RemoveMessage, and that VoiceMenuType defines Remove; the Apps RemoveMenuItem depends on VoiceMenuType.Remove too. A test should check the menu title, the popup title and the button label, and that the message contains the page title when the entry exists and an empty title when it doesn't.